The calculations dialog for an operation no longer builds. It refers to enum members under names that the enums it uses do not currently define. This covers the amount-base types, the project amount types, the accounting document phases, and the search, group-box and data-type settings of the extended controls. Other forms in the project have the same problem. The dialog should compile again against the current definitions. Its behaviour must not change: the default aid type, the amount-type choices and preselection, the phase picked from the radio buttons, and the look of its controls.

Right now the form refers to TipoImporteBase.AYUDA, SUBVENCIONADO_TOTAL, SUBVENCIONADO_AYUDA and BASE. It also uses TipoImporteProyecto.COSTE_TOTAL and the upper-case members of TipoFaseDocContable. In the designer code it uses ComboBoxEx.CMBTipoBusq.Contiene, GroupBoxEx.Tipo.SinTitulo and eTipoDato.Decimal. Those enums appear to use different names now. The neighbouring forms show the same pattern: TipoLista.QUESTIONS becomes Lista, TipoCosteProyecto.CoteUltimaActualizacion becomes CosteUnitario, and eTipoDatoColTextBoxEX.Decimal becomes Numerico. So this is a mismatch across the project, not a local bug, and the fix is to point each reference at the right current member.

I can't just change the casing. Some names mean something different. For the combo in the load routine, the "coste total" label becomes TipoImporteBase.Total, the "coste subvencionable" label becomes Suvbencionable (that spelling is how the enum writes it), and the "inicial" label becomes Inicial. I also need to check that TipoImporteProyecto.TotalSubvencionable really is the member the old COSTE_TOTAL default meant. Each of these values is cast to int and stored in the combo, so the integer behind each new name has to match the old one. If it doesn't, the combo preselects the wrong entry with no error. I'll compare the enum definitions before I trust any mapping.

Some logic depends directly on these values. _impBase defaults to Ayuda, and the combo is only preselected when _impBase is not Ayuda, because Ayuda has no entry in the list. If the default were mapped to the wrong member, the code would write a value the combo doesn't hold. The preselection also writes either ObjAEntero or ObjADecimal depending on what ValorEx already holds, so the numeric value matters, not just the name. In the phase code, Pago is both the fallback and the last radio check, so the order of the checks stays as it is and only the names change.

The designer settings need the most care. CMBTipoBusq.Value replaces Contiene on both combos. The combos are filled with integer keys and set through ValorEx, so matching by value is probably the right equivalent. Even so, I want to confirm this is the setting that keeps lookup working as before and not a change in how typing filters the list. GroupBoxEx.Tipo.Sencillo replaces SinTitulo on the three group boxes. TituloVisible stays false, so they should still show no title. eTipoDato.Numerico replaces Decimal on txtAplicarAyuda. Its ValorEx stays "0,00", so it should keep accepting decimals with the comma separator. In the other form, Entero maps to NumericoPlano, which suggests Numerico is the formatted decimal type and NumericoPlano the plain integer one. That supports this choice, but I'll confirm it in the control library.

I'm not adding aliases or compatibility members to the enums to avoid touching the callers. That would keep two sets of names around and hide the differences in meaning described above. The comment that calls AYUDA the default can stay, since it describes the concept and not an identifier, although it now differs in case from the member. The resource entries for the combo ValorEx values are loaded as objects and are not tied to enum names, so they probably need no change. I'll still search the rest of the solution for any leftover old member names, since not every affected file is updated yet.

Tests should open the dialog once for each TipoImporteBase value. For each one, they should check that the amount combo offers the three entries and preselects the right one, except for Ayuda, which leaves it unset. They should check that the project amount combo starts on TotalSubvencionable, and that each phase radio button produces the matching TipoFaseDocContable for the expense total lookup. A designer smoke test should confirm the form loads, the group boxes show no title, and the aid textbox accepts and formats decimal input.